Issue 24, in the complex reservation window and the guest info window. When a second guest of the first guest's category is added, it gets no price. Clicking a guest line in the reservation list does not reliably show that guest's totals, and a save can then store wrong totals. Choosing Austria as the booker's nation does not offer its states or fill the short forms, and after a save the nation and state short forms of booker and guest are blank. The guest info window's "Konten" tab lists no accounts. All of this should work, and a test should cover it.

Today `LvReszeile_Click` loads the chosen guest into the mask through `LadeGastdatenAusKlasse`, but nothing recomputes that guest's prices. The totals on screen can still be the previous guest's, and the next save stores them. So I reset the day prices first with `TagesleistungenLeeren`. At the end of loading I set `ptest.Preise` and run `Plausibilitaet` unless a plausibility check is already running (`mPlausiInArbeit`). This follows what the guest window does after `FuelleMaske`, so both windows work out prices the same way. Because loading runs with `Vorbereitung` set, I also guard the postal-code and town `Validating` handlers with `Not Vorbereitung`. Otherwise the lookup could overwrite the loaded place and state fields.

The missing price for a second guest of the same category probably comes from `FelderLeerGast(True)`. It blanks room and category on screen but leaves `Ftest.Zimmer` and `Ftest.Kategorie` at the old values. Selecting the same category again then looks like no change, so the price work is skipped. I clear both values so the next guest's room and category are checked as new. The same routines also clear `lblNationKurz`/`lblLandKurz` and the booker's matching labels, while the nation and state combos keep their values. The labels stay empty afterwards and the save writes empty short forms. I stop clearing them and note that nation and state carry over.

The booker's nation combo has no `SelectedIndexChanged` handler, unlike the guest's. I add one that matches the guest's: skip while `PlzBearbeitung` is set, otherwise refill the states through `Plz.SetComboBundesland` and set the nation short form, state and state short form.

In `CFrmBLPGastinfo` the tree in the "Konten" tab is never filled, and the double click always opens `cGs.GastID`. I fill it after the balance, one node per `ClsKonto`, with a text of "Konto", the account number, balance and bill number, and the GastID in `Tag`. The double click then opens the selected node's `Tag` and does nothing when no node is selected. While here, I correct three misleading comments on `Texte` entries in the two forms.

The test walks the whole case. Create a hotel and start a reservation in room 101 with an Austrian booker and "Tirol", then save and remember the total. Add a second guest, answer the taken-room message, and pick DZ; the total must match. Switch to EZ, save, click the first line, and check the total again. After another save, reload and assert the first guest's `Gesamtpreis`, its `NationKurz` equal to `Cnf.NationKurzzeichen`, and the reservation's short forms "AT" and "T". Then open the guest info, expect one account node whose `Tag` is the GastID, double-click it, and check that the `FrmBuchen` that opens has the same account number. WinForms raises Click and DoubleClick only from real input, so a small helper calls the protected `OnClick`/`OnDoubleClick` through reflection.